Satellite azimuths reported by the receiver are wrong for any satellite whose azimuth is above 255 degrees. The value wraps instead of giving the full 0..359 range. That breaks sky plots and anything else that relies on where a satellite sits in the sky. Azimuth should come through intact.

When filling SatInfo from SubBlocks1, the code masks Azimuth_RiseSet with 0xFF. The comment next to it even admits that this cuts the range to 0..255. The field packs the azimuth into its low bits, with other rise/set information above. Azimuths need nine bits to reach 359, so the ninth bit (value 256) is being dropped and west-to-north azimuths come out 256 degrees too small. The fix is to widen the mask to bits 0 to 8 (0x1FF). That keeps the upper rise/set bits out while preserving every valid azimuth. I'll replace the old comment so it describes the bit layout rather than the truncation. Elevation and the SVID-based system choice don't need to change.

For a test, I'd write distinct azimuths into the channel records of the existing parse test and assert they come back unchanged on Sats_Main's Info list. Ideally I'd add one value above 255 to pin the ninth bit. I'd also check that a set rise/set bit doesn't leak into the result.